The bank concept relations screen model (RelacionConceptosModel) no longer builds. It still talks to the service through the old `foi` proxy helper and reads the entity's `Fk_concepto_agrocoop` field, but the rest of the application now goes through the Solrelor service client and the entity names that field `Fk_concepto_solrelor`. Users must again be able to create, save, delete and reload these relations. Duplicate detection and the existing validation messages must keep working as before, so the screen behaves the same way it did before the service move.

Today the model uses `foi` for everything that reaches the server. It gets a free code from `ProxiGetNumeroLibre` when a new record is started and sends the entity through `ProxiUpdateObjetoGlobal` on save and delete. It calls `Proxi.Abort()` when an exception is caught, asks `Proxi.Relacion_Conceptos_propios_banco_ExistsRelacion` during validation and then closes the proxy, and reloads through `Proxi.Relacion_Conceptos_propios_banco_GetById_AutoClose`. It also clears and validates `Fk_concepto_agrocoop`. Other models, such as the public streets one, already work through `fhw.ProxiUpdateObjetoGlobal`, so this model is the one left behind on the old helper and the old field name.

My fix is a straight move to `fhw` at every point where `foi` is used, plus the rename to `Fk_concepto_solrelor` in `ClearDatos` and in both checks in `validateEntitat`: the duplicate query and the lookup in `OAS.colConceptos`. I don't want to rebuild the flow on top of `Uow` repositories, even though the session lists in `OAS` now load that way. Save, delete and the free-code counter all depend on the `ObjGlobal` round trip and on `Abort()` leaving the database counters untouched. Keeping the same calls on the new client preserves that behaviour with the least risk.

For this to compile, the Solrelor client and its contract need the two relation-specific operations the model calls. One is an existence check that takes the code, the entity key, the concept as a `short` and the bank concept id. The other is a get-by-id that goes through `GetByIdGlobal`, closes when `Cerrar` is set and deserializes the result. I need to confirm that `Fk_concepto_solrelor` is a `short` on the entity so the call lines up with the contract. I also need to confirm that `OAS.colEntidades` and `OAS.colConceptos` expose `Codigo` with matching types, because the validation compares against them directly.

The order of operations matters. In `NuevoDato` the code is still taken before `ClearDatos`, which leaves `Codigo` alone, and tracking is stopped and restarted around that. The existence check on the client does not close the channel by itself, so the explicit `fhw.Close()` at the end of `validateEntitat` has to stay. Every rule still runs before the model decides, so all failing rules are reported together. Equal desde and hasta values still pass. In the reload, the new get-by-id returns null when the server reports failure, and the next line starts tracking on `Entitat`; I need to check what happens on that path.

The user-facing texts still say "agrocoop", for example "Debe especificar un concepto de Agrocoop válido". The comment next to `Abort()` still mentions foi. I am leaving the messages as they are, because changing wording is a separate decision from making the screen work again. I only rename identifiers.

A test should check that `ClearDatos` resets `Fk_concepto_solrelor` to 0, `Fk_Entidad` and `Id_Concepto_banco` to empty strings, and the optional positions to null. The error paths of `validateEntitat` need the proxy, so those are better covered with a faked service. Such a test should check two things: an entity or concept missing from the session lists produces the matching error, and a true result from the existence check adds the duplicate-relation error, with all the messages collected in one pass.